The debug cheat handlers in MatchCheats loop over the board's active rectangle. In the handlers for the R key, the A key and the next block, they compare an int loop counter against a float bound of board.ActiveRect, and each comparison spells out an explicit float cast. The cast adds noise and makes the loop headers harder to read. These loops should read like ordinary bounds checks. Behaviour must not change: the same cells are visited and the same cheats apply.

Each of these handlers copies board.ActiveRect into a Vector4. It walks rows from (int)y + 1 while the counter stays below w, and columns from (int)x + 1 while the counter stays below z. For each cell it calls board.GetCell and filters on the cell's area and tile type. The comparison currently casts the int counter to float by hand before comparing it with the Vector4 component. C# already converts an int operand to float implicitly when the other operand is a float, so the explicit cast adds nothing to the semantics. It just clutters six loop headers.

I'm dropping only the casts on the counter in the conditions. I'm keeping the (int) casts on the start values, because those really do truncate the float x and y into an int initialiser, and removing them would not compile. I'm not rewriting the loops to precompute integer bounds. Truncating z or w could change the last iteration when a bound has a fractional part, and this change should preserve behaviour exactly. Precision is no concern either: the implicit conversion is the same int-to-float conversion the explicit cast performed, so even large values compare identically.

A test or manual check should pin down that pressing R, A and the third cheat key on a board with a known ActiveRect touches exactly the same cells as before. That includes the inner edges at x + 1 and y + 1 and the strict upper limits at z and w.